The Script1 MonoBehaviour carries several misspelled or unclear private names that make it hard to read: the input-lock flag is inpuX, the placement counter is actieCount, the scratch colour is temecolor, and the snap-back coroutine is Repostion. Other scripts in the project have the same kind of problem with input flags and typos. I want these names corrected to plain, descriptive English and kept consistent with the sibling scripts, so the drag-and-place logic is easier to follow and maintain. Gameplay, timings and the inspector-exposed fields must not change.

Script1 drives a drag-and-drop puzzle. A private bool gates Update. Start sets it true. It goes false while a dropped item snaps into its blank slot, and again while the Repostion coroutine tweens a released item back to its matching entry in posObjects over 0.2s. ActiveSetObject bumps a counter and starts WinAnimation when the counter reaches 5. ObjectAnimation and Wrong copy TextAnswer.color into a temporary Color and fade its alpha from 1 in 0.1 steps. The behaviour is fine. The problem is only the names: inpuX, actieCount, temecolor and Repostion are typos or opaque, and they make a reader stop and guess.

I'll rename the flag to isInputOn. The level-select script uses the same pattern with InputX, and I'm renaming that one to isInputOn too, so both scripts use one name for the same idea. The counter becomes activeCount, the colour becomes tempColor, and the coroutine becomes Reposition. I'm not restructuring anything, not even the odd placement of the closing brace before the flag reset in Reposition. Keeping this a pure rename means any behaviour difference would point to a mistake in the rename.

Changing field names in a MonoBehaviour can break serialized data. Every field I touch here is private and unmarked, so Unity doesn't serialize it, and no scene or prefab values are lost. The public fields such as jail, SetObject, caseFailParent, tranChar1, tranChar2 and LevelCompliteUi keep their names. LevelCompliteUi is also misspelled, but renaming it would drop its inspector reference unless I added FormerlySerializedAs, and that is out of scope for this pass. The same reasoning covers the sibling files: OrignalColor, loaclscale and isEfactOn are all private fields, so they can be renamed freely.

Reposition is started with StartCoroutine using a method reference, not a string, so the compiler will catch any call site I miss. Still, I should search the project for the string "Repostion" in case something calls StartCoroutine or Invoke by name. In MainScript, ObjectClickAnmation becomes ObjectClickAnimation. If anything outside MainScript calls it, for example through SendMessage or a UnityEvent wired in the inspector, that binding would break silently. That needs a check before I rename it.

Every use has to be caught: the assignment in Start, the Update guard, the lock set when an item snaps into place, the reset at the end of ActiveSetObject, both assignments in Reposition, and all the temecolor reads and writes in both fade coroutines. I'll also update the comments that mention the old names, such as the ButtonManager summary and the parent-offset note in the level screen. Stale identifiers in comments would undo the point of the cleanup.

There are no unit tests here. Verification is a clean compile plus a play-through: drag an item near its blank slot and confirm it places and input resumes. Release an item early and confirm it snaps back and ignores input for those 0.2s. Confirm the fifth placement triggers the win sequence, that the Right and Wrong labels still fade, and that rapid taps on the level screen still can't overlap card moves.